A pick-coins pet (such as Magnemite) misbehaves when a coin sits directly below it: it fails to fetch the coin and come straight back up to its spot beside the rider. Starting a ride can also leave exceptions in the player log without any test failing. The ride tests should catch both, so these regressions cannot slip back unnoticed.

In PickCoinsPet the heading comes from Mathf.Atan of the y distance over the x distance. The sign is flipped whenever the x distance is <= 0. When the target is exactly straight below or above, x is 0, so Atan already gives the correct ±90°. The flip then sends the pet the wrong way, away from the coin, and then away from its spot. Changing the test to < 0 fixes that. For the test I place the top-most coin at the pet's position plus (0, -2, 5), after waiting 0.5 for the ride to settle. After 0.8 seconds the pet should be back level with the player, within ±0.25 in y. That shows it went down, picked the coin up and returned.

For the startup check I read Player.log from play.folder once the transition is gone. I assert it does not contain "Exception". Probably PlayerData's OnEnable runs ResetPlayer before Start has called Init, hitting null fields. Guarding on m_stateMachine handles that. A plain text check on the log is the cheapest way to catch any such startup error, not just that one.